Update detection for Android SDK components gets API-level comparisons wrong. When an installed component's API level is lower than the catalogue's, for example 23 installed against 24, it is reported as current unless the catalogue revision string happens to compare higher. A lower API level should always count as outdated. A higher level should count as current. At the same level the revisions should decide.

Right now Detect reads AndroidVersion.ApiLevel from the installed package properties, defaulting to 0. If that level is at or above the descriptor's ApiLevel, it sets NeedsUpdate to false directly and returns false. Otherwise it compares the descriptor's Revision against the installed revision. That inverts what matters. An older API level is obviously stale, yet it can pass as current when the revision numbers don't line up. An equal API level never looks at revisions, so a newer revision at the same level is never offered.

I'll split the cases. When the installed level is strictly greater, I route through SetNeedsUpdateForDetect(false) rather than assigning NeedsUpdate by hand, so the return value matches the other paths. At a strictly lower level I always flag an update. At an equal level I fall back to the revision comparison. A missing ApiLevel becomes 0 and so now reads as outdated. The companion descriptor has the same logic and needs the identical fix. Tests should cover installed 23 against 24 (outdated), 25 against 24 (current), and 24 against 24 with an older and with a newer revision.